The asynchronous completion callbacks on the Tortezo web service client do not work for the document search operations: intray folder and search-intray listing, search counts and search results, linked-document lookups, single-document find and search variants, single-document URL delete, and universal search. Each callback refers to its completion event by name instead of the delegate that actually holds the subscribers, so the client does not build cleanly or handlers are never reached. Anyone using the async calls needs each completion handler to fire once, with the results, error, cancellation flag and user state passed through.

Each `On…OperationCompleted` method in this part of the client follows the same pattern. It checks whether something is subscribed, casts the argument to `InvokeCompletedEventArgs`, and raises a typed completed-args object built from `Results`, `Error`, `Cancelled` and `UserState`. Today the null check and the invocation both go through the public event names, for example `GetDocumentsInIntrayFolderCompleted`, `CountDocumentsInSearchCompleted` and `UniversalSearchCompleted`. That only works if those events are field-like events declared in this class. The subscribers here are probably held in the private delegates `ar`, `at`, `au`, `av`, `aw`, `ax`, `ay`, `az`, `ba`, `bb`, `bc` and `bd`, with the events exposed over them. If so, the event name cannot be invoked or compared to null from inside the class, and the callbacks have to use the delegate directly. Before editing I still need to confirm each event's declaration and the exact field it wraps.

The fix is to point both the null test and the call in each of the twelve callbacks at the matching delegate. Both must name the same member. If the check reads one member and the call reads another, a handler can be skipped, or a null delegate can be invoked. The pairing I intend is: intray folder uses `ar`, search intray `at`, count `au`, search `av`, linked `aw`, search linked `ax`, find single `ay`, search single using session id `az`, search single ex `ba`, search single `bb`, delete URL `bc`, universal `bd`. These follow the order of the methods in the file. The mapping is only right if each field's delegate type matches the event-args type its callback builds, so I will check every declaration rather than trust the sequence.

I considered changing the event declarations to field-like events so the existing callback code would work. I am not doing that. Other parts of the client, probably including the public `…Async` methods and any existing subscribers, rely on the current accessor shape. Changing the callbacks is the smaller edit and does not affect the public surface.

The related client code is not consistent. In the metadata area, `UpdateMetadataListItemsCompleted` is also being switched to `ev`. In the notes area it goes the other way: `fh`, `fi` and `fj` are being replaced by `SetDocumentNotesCompleted` and its siblings, which are probably field-like there. So the right target depends on how each event is declared, not on one fixed rule, and the comments that mention a member name need to match whichever name the code ends up using. I also need to check the other completion callbacks in this same file that fall outside these hunks.

The callback bodies otherwise stay as they are. The delete callback still raises a plain `System.ComponentModel.AsyncCompletedEventArgs` with no results. The others keep passing `invokeArgs.Results` positionally into their typed args. The cast still depends on the callback being registered only through `InvokeAsync`. When nothing is subscribed, the result and any error are dropped, as before.

A test should subscribe a handler to each public event, trigger the matching completion with a known `InvokeCompletedEventArgs`, and assert three things: the handler runs exactly once, the sender is the client, and `Error`, `Cancelled` and `UserState` come through unchanged. For the typed args it should also check that the results are exposed. For the delete operation it should check that a base `AsyncCompletedEventArgs` arrives. A second case should complete an operation with no subscriber and confirm nothing throws. Removing a handler and completing again should show it is no longer called.